A UDP read either never times out, because a new connection does not apply its configured read timeout, or gives up far too early, because the socket waits 500 ms less than the requested timeout. Reads should wait exactly as long as requested.

Today the constructor creates the connected UdpClient and stops there. The socket keeps its own default receive timeout, and the class's default in _ReadTimeoutMs is never pushed to it. If that default is zero, which means wait forever, a Read against a silent peer probably never returns. The ReadTimeoutMs setter is also wrong. In its else branch it sets ReceiveTimeout to Math.Max(1, value - 500), so a requested 200 ms becomes 1 ms. A reply that arrives 100 ms later is missed.

My fix has two parts. The constructor assigns _ReadTimeoutMs through the ReadTimeoutMs property, so the setter's logic also runs on a fresh connection. The else branch then passes the value through unchanged. I'll leave the other branch of the setter alone.

A test should pin both behaviours against a loopback peer. First, a Read with default settings on a silent peer returns null within a bounded wait. Second, with ReadTimeoutMs set to 200, a reply sent about 100 ms after the write is still received.